Callbacks from the database helper (GetCurrentUserType, ChatEnabled, the record and ID lookups, and the room-creation path that fetches the author's name) can fire on a background thread. Callers usually touch Unity objects or UI in those callbacks, and Unity only allows that on the main thread, so screens can fail to update or throw at random. Every callback and continuation that the helper hands back to callers should run on Unity's main thread. Callers then need no marshalling of their own, and the behaviour is the same everywhere the helper is used.

Right now every asynchronous read in DatabaseManager chains its result with the plain Task ContinueWith and gives no scheduler. That covers the author lookup inside room creation, GetCurrentUserType, ChatEnabled, the single-record fetch, GetRecords and GetIDs. With no scheduler the continuation runs wherever the task finished, which under Firebase is usually a worker thread. The callbacks we invoke from there (callback(...) with the parsed user type, the chat flag, a dictionary or a list) go straight into panel code that sets text, toggles GameObjects and so on. Unity rejects most of its API off the main thread, so the result is intermittent failures rather than a clean error.

The Firebase SDK ships ContinueWithOnMainThread in Firebase.Extensions, and it posts the continuation to Unity's main thread. I'll add that using and swap each ContinueWith for it. The lambda bodies stay as they are. I'm not wrapping each callback in a hand-rolled dispatcher queue because the SDK extension already does that job and is the idiom the other panels are moving to. It also keeps the marshalling in one place per call instead of pushing it onto every caller.

The room-creation path returns the continuation task. After the swap, whatever the author lookup continuation does next, probably writing the room, also runs on the main thread. The task still comes back to callers. MyRoomsPanel.SetRoomStatus chains on the EditRoom task and calls loadingPanel.SetActive, so that needs the same treatment. The other panels (EditAccountPanel, PlusSubscriptionPanel, DeleteRoomConfirmation) and the FileUploader upload and download-URL chains have the same pattern, and their warning comments about off-thread continuations can go once they're fixed. One edge case stays unchanged: none of these continuations here checks IsFaulted before reading task.Result. Moving them to the main thread does not change that, but an exception thrown there will now surface on the main thread.

A test should record the managed thread ID in the callbacks passed to GetCurrentUserType, ChatEnabled and GetRecords, and assert that it matches the main thread's ID. It should also confirm that the returned values (the user type falling back to FREEUSER, and chatEnabled defaulting to true unless it is explicitly false) are unchanged.